When reading the old service_info rows fails partway through the upgrade, the old table is left in place. The reinserts then go into the old layout, so the database ends up with a stale schema under the new version. The upgrade should always end with the current table layout, or fail so that it runs again on the next open.

Right now the migration reads every row of service_info into a backup and then issues "drop table service_info". If reading throws a SqliteException or InvalidOperationException, the catch block only logs the message. The drop is skipped, and CreateTable, which creates the table only if it does not exist, leaves the old table alone. The backed-up rows are then reinserted into the outdated layout. The partial backup on a read failure is already an accepted loss. Keeping the wrong schema is not.

I will do the drop inside that catch branch as well, using "drop table if exists". The "if exists" covers an exception raised after the drop in the try block already succeeded. I will not wrap this second drop in its own catch. If it throws, the error leaves the handler, the open fails before the version is written, and the next attempt runs the migration again. That is better than quietly carrying on with the old table. Other exception types still go to the else branch unchanged. I will also fix the comments near the first drop and near CreateTable so they no longer say the old table survives.

A test should force a read failure and check two things: the resulting table has the current layout, and it holds only the rows read before the error. A second test should check that a failing drop makes the open fail without recording the new version.